When the helper picks the next blank cell to try, it never counts 9 as a possible value and it ignores blank cells that have no possible value left. The chosen cell is then often not the most constrained one, and dead ends go unnoticed. It should pick the blank cell with the fewest real candidates, including cells with none.

Today `GetTestCell` counts candidates for each blank cell by testing `Val` from 0 to 8. Value 9 is never tested, and 0, which probably is not a real sudoku value, is tested in its place. So a cell where 9 is still valid has that candidate missing from its count. Because only cells with `Count > 0` are considered, a blank cell with no valid value is skipped. The search then moves on to other cells instead of facing the contradiction right away. `LastCount` starting at 0 with the `LastCount == 0` escape only existed to make that skipping work.

I'll test values 1 through 9 and decide inclusion by `Answer[Index] == 0`, not by the count. `LastCount` will start at 10, above the most candidates any cell can have, so a plain `Count < LastCount` works, and a zero-candidate cell wins at once. The function still returns -1 when no cell is blank. Callers now need a look, because they can receive a cell with no candidates and must backtrack from it rather than loop. Tests should check three things: a cell whose only option is 9 counts as one candidate, a blank cell with no candidates is returned, and a full grid gives -1.